The model-instance code reads library-only data, such as custom message types, directly off `SourceModelType`. Now that model types are reached through a narrower abstraction, custom message setup must still work. A model with no custom messages should still end with empty strings.

Two spots in this file use `SourceModelType.CustomMessageTypeDictionary`. One is the early return after `ResetCustomMessages()`, taken when the type is null or has no custom messages. The other is `SourceModelTypeCustomMessagesBySequenceId`, which orders the entries by `SequenceId`. The declared type of `SourceModelType` is probably becoming an interface that no longer exposes the library dictionaries, so both accesses break. I could add the dictionary back to the interface, but that would spread library concerns into it. The sibling code that reads `VariableDictionary`, `ModelTemplateDictionary` and the others casts to `LmModelBase` at the point of use, so I'll do the same here.

The null check still runs before the cast because `||` short-circuits, so a null type still returns early with the messages reset. The cast would throw if some other implementation of the interface reached this code. I still need to confirm that every library model type derives from `LmModelBase`. Tests should pin down three things: an empty dictionary leaves the messages empty, a null type leaves the messages empty, and messages are still applied in `SequenceId` order.